The StarWheel list-passing blocks are needlessly hard to read. Before each string-list node runs (the IsInListString check on the stars and the AccessListString lookups on titles and descriptions), the code copies a source array into a separately declared System.Array local that only aliases it, then uses that alias throughout. The alias adds nothing and obscures which array is actually copied. The same pattern appears in the other StarWheel part. Simplify these blocks so each reads directly from its real source array, with exactly the same resulting lists, lengths and indices.

Each of these blocks follows the same shape. It declares a System.Array local such as tmp_local_53_System_StringArray or tmp_local_58_System_StringArray and assigns a source field to it: local_Stars_System_StringArray, local_Stars_Titles_System_StringArray or local_Stars_Descripts_System_StringArray. It then compares the node's list length with index plus the alias's Length, resizes the list with Array.Resize when they differ, and uses Array.Copy to copy the alias into the list at the running index before advancing the index. The alias is only a reference assignment, not a copy, so every read of it is a read of the source array.

The problem is readability. The local has an unclear, numbered name, and tmp_local_58 is reused for both titles and descriptions. A reader has to trace back to the assignment to learn which array feeds which node, and that is exactly what matters when checking that titles and descriptions stay aligned with local_Stars under SunIndex. The sibling part does the same thing with a local called aList for local_Stars_Descripts2_System_StringArray.

I'll drop the alias and name the source field directly in the length check, the resize, the copy and the index increment. I considered keeping a local but giving it a descriptive, typed name. That still leaves an extra line per block and a second name for the same array, and the blocks are short enough that the field name reads fine inline. Typing the local as string[] would be another small cleanup. Using the field directly achieves the same result with less. I'll make the same edit in every copy of the pattern, including the aList blocks in the other part, so the code stays consistent.

Behaviour should be identical, and I want to confirm that against the edge cases. If a source field is null, .Length still throws, just on the field instead of the alias, so the existing comment about a null local_Stars stays accurate. An empty source still produces a zero-length list. A shorter source still shrinks the list, because the inequality check is unchanged. The subtle case is that local_Stars_System_StringArray is assigned from logic_uScriptAct_IsInListString_List_51 after the test, so on a later pass the source and the destination may be the same array. In that case the lengths match and no resize happens. If a resize did happen, it would only rebind the list variable and never the source field. In both cases, reading the field several times sees the same array that the alias would have held. Nothing between the reads reassigns the source fields.

Nothing outside these blocks needs to change. Index assignments such as logic_uScriptAct_AccessListString_Index_57 = SunIndex stay as they are, and so do the node calls. One comment mentions a "temporary copy" being reused for descriptions. With no temporary left, its wording still needs a look.

A test should build StarWheel with known star, title and description arrays and fire each input. It should check that each node list matches its source element for element and in length, including after the source shrinks or becomes empty. It should also check that the returned value is the entry at SunIndex and that a null source still throws as before.